Reading SAP2000 frame assignments can crash or give frames the wrong section. If a numeric token points at a slot in the node list that is empty, the parser throws a null reference error instead of falling back to lookup by name. The section cache that is shared between parsing and writing frames can also hand back a stale section id. This happens because the cache stores a name that has already been rewritten and never checks it against the section table. Import should tolerate missing nodes and always resolve the correct section. Written output must stay the same.

Today, when a node token parses as an integer, the parser indexes `sm.AnalysisData.ctf[i]` and calls `n.Name.EndsWith` right away. If that slot is null, this throws. The code that follows already handles `n == null` by resolving the token by name, so the fix for both node branches is to guard the `EndsWith` check with a null test. A null slot then simply goes down the existing name lookup path.

The section cache is the subtler problem. The writer in the string-building method sets `lastSectionName` to `p.Name` after a character substitution (`sgk(10232)` replaced by `sgk(9751)`). The parser compares a raw name against that substituted value. So the cache holds a name in a different form from the one the parser sees. The parser also trusts `lastSectionId` without confirming that `csw[lastSectionId]` still exists and still carries that name. Because the fields are static and shared by every frame, and across models, a stale id can slip through. I will store the raw `p.Name` in the cache and apply the substitution only when writing, both on a fresh lookup and on a cache hit. The parser's cache hit will then also require that `csw[lastSectionId]` is non-null and matches the name, ignoring case. I could drop the cache altogether, but a run of frames with the same section benefits from it. Validating the cache entry costs little and keeps that benefit. I should still check whether indexing `csw[lastSectionId]` can go out of range, for example when the id is left over from another model. A bounds check may be needed there.

Tests should cover four things. A frame whose numeric node index hits a null slot should resolve by name without throwing. A section name containing the substituted character should round-trip correctly. A cache left over from a model whose section at that id has a different name should not be reused. Written output should be the same as before for both cache hits and misses.